The flash-words game (Module2_Manager) has several bugs. In automatic mode, the description and the word capsules use the profile's own preset, not the automatic one that is actually played. Each retry compounds the answer field's scale. Word list names shorter than five characters throw. Holding Space or Tab acts on every frame instead of once per press. Two end conditions met in the same frame end the round twice. Retrying or closing during the countdown writes a meaningless speed line to the profile log. Each of these should behave correctly.

Today the manager picks the real preset into My_Module, taking the automatic one when the profile is in automatic mode. Two calls ignore that and pass My_Profil.Ref_Module2: Game_Description_Script.Setup and the Mode1 capsule's Setup. In automatic mode the player reads a description of one preset, and the capsule is configured from it, while the rules come from another. The fix is to pass My_Module.Key in both places. That key is already the value logged as the active preset, so it is the one source of truth. The same pattern appears in the other module managers, and they should get the same treatment so the modules stay consistent.

The answer field's scale is written with *=, multiplied by Text_Size / 100 on every start. A retry therefore compounds it, and only a Text_Size of 100 survives. I want an absolute assignment instead, Vector3.one times the ratio. That assumes the prefab's base scale is one, which I should confirm in the scene. The word-list loop uses Substring(item.Length - 5), both in the test and in a debug log beside it. Any name shorter than five characters throws. EndsWith("_main") expresses the same intent without the length precondition. The trim that follows only runs when the suffix is present, so it stays valid. The log line has to change too, or it would still throw first.

Input handling uses isPressed for Space and Tab. That is true on every frame the key is held. A held Space re-submits or flips the word between shown and hidden each frame, and a held Tab flickers the meters. wasPressedThisFrame gives exactly one action per press, which is what a toggle means. Ignoring the key until its release would also work, but that needs extra state, and the Input System already offers this edge query.

End_Game can be reached twice in one frame, for example when lives run out and the point target is reached on the same check. The end logic then runs twice. I'll return early from End_Game when GameStarted is already false. That only works if the body of End_Game clears GameStarted. I need to confirm that, and make sure no path calls End_Game legitimately before GameStarted is set. Otherwise the guard would swallow that call.

Click_Button_Retry and Click_Button_Close treat "not started" as "finished" and log the speed from Timer and Letters_Count. During the countdown nothing has been played and Timer is probably zero. The formula divides 60 by Timer, so the log gets an infinite or nonsensical value. Requiring Timer > 0 as well limits the line to a real finished game. I need to check that Timer is reset before each round, or a retry during the next countdown would log the previous game again. Module4 gets the same condition; there it is written with a non-short-circuit &, which gives the same result for booleans.

Tests should cover several cases. Holding Tab or Space over several frames should give exactly one toggle. Two retries with Text_Size 150 should leave the scale at 1.5. A list name such as "abc" should load without throwing. In automatic mode, the description and capsule should receive the automatic preset key. Retry or Close during the countdown should add no log entry. When two end conditions are met together, the end sequence should run only once.